The culture-switching helpers in the UI library each carry some dead code. In every `UpdateCulture` overload, a list of resource dictionaries is created and never used. A hard-coded URI pointing at the en-US culture file is built and never read. A `StreamResourceInfo` is constructed and then overwritten straight away. This clutters four near-identical methods, produces compiler and analyzer warnings about unused locals, and misleads readers into thinking en-US is used as a fallback somewhere. Please remove the dead code so that the methods state only what they actually do, with no change in behaviour.

Each of the four culture-update methods works the same way: one takes a Window, one takes a UserControl, and two more follow the same pattern after their own try/catch blocks. Each one creates `oDict2`, walks `obj.Resources.MergedDictionaries`, and then tries to load the culture dictionary with `Application.GetResourceStream`, using a pack URI built from `strCulture`. Before that load, each method also declares `oList2`, a `List<ResourceDictionary>`, and a `Uri` named `uri` that points at the en-US culture xaml. It also initializes `StreamInfo` with a freshly constructed `StreamResourceInfo`.

In the code shown, nothing reads `oList2` or `uri`. The initial `StreamResourceInfo` value is replaced by the assignment inside the inner try. The `uri` is the most misleading of these, because it looks like the start of an en-US fallback, but no fallback ever reaches it. Whatever the inner catch does, it does not use that variable. I should still look at the hidden body of the inner catch to confirm that it never reads `StreamInfo` while it is unassigned.

The simplest fix is to delete `oList2` and `uri` outright and to declare `StreamInfo` without an initializer. I considered keeping the `new StreamResourceInfo()` initializer to be defensive. However, leaving the variable unassigned lets the compiler's definite-assignment check do the job. If any path reads `StreamInfo` without assigning it first, for example a catch that falls through to the use, the build will fail. That is better than quietly passing along an empty stream info. If the build does fail, it means the catch needs an explicit assignment or a return. It does not mean I should put the dummy object back. I also considered turning the en-US URI into a real fallback, but that would change behaviour, and this task is cleanup only.

The same edit has to be made in all four overloads, because they are copies of each other. Folding them into one shared helper would reduce the duplication. That is a larger refactor, though, and the methods differ in their leading code, so I am leaving that for later. Constructing `oList2` and `uri` has no side effects, so removing them cannot change anything at runtime.

For verification, the project should build, and the unused-variable warnings in these methods should be gone. A test should switch the culture on a Window and on a UserControl, with both an existing culture and a culture that has no xaml file. It should then assert that the merged dictionaries contain the expected culture resources and that the missing-culture case behaves the same as it did before.